The BACnet scan test, TheScanFindsTheFxControllersAndTheThirdPartyDevice, still contains leftover debugging. It selects controller 1001's device object, sleeps three seconds and dumps every property to the console before asserting anything. This slows the test, clutters its output and hides what it checks. The test should only verify the scan results.

Right now the test looks up the controller with DeviceId 1001. It asks the engine's ObjectManager, on the host's thread, to select that controller's device object. Then it blocks for three seconds with Thread.Sleep. Then it writes one console line per property: the property identifier, its value, the ReadOnInit and IsFx qualifiers, and the object's FailureState. None of this feeds into an assertion. It was probably left in while I was chasing why properties weren't being read. It also makes the test depend on object selection and on a fixed delay, which could be flaky. Selecting the object is also a side effect that later assertions on the same controller might unintentionally rely on.

I'll delete that block rather than hide it behind an environment variable. The other test fixtures gate their tracing on a variable like N2UI_TRACE, but this dump has no lasting diagnostic value here. What remains is the call to Controllers(), the check that device ids 1001, 1002 and 2001 are found, and the cast of 1001 to IFxController. The later assertions still need a look. If any of them relied on the device object having been selected or on the pause, they would now fail, and that would point to a real timing dependency to fix properly.